The inward GST-3B ITC report code still declares its voucher-type lists with the old IDName element type. The shared helpers that return these lists (GetVTypesByBaseVType and GetVouchersforAccountShippingDetails) are moving to a new id/name pair type across the BL layer, so this file must follow. The report's results must not change, including the empty list returned when the purchase lookup gives null.

In this report, three lists come from objBLGen. lstShipAdd holds the voucher types whose shipping details are forced to 0 in inward queries, and it comes from GetVouchersforAccountShippingDetails. lstPurV holds the purchase-based voucher types. lstCombVoucher holds the types that decide which notes count as unregistered-dealer notes. The last two come from GetVTypesByBaseVType. All three are declared as List<IDName>. The same rename is happening in many other BL files, where List<IDName> or List<FControls.IDName> becomes List<IdNamePair>, and some files also move from Almeno.Common.DataStructs to Focus.Common.DataStructs. The helpers' return types are probably changing too, and once they do, these declarations will not compile. I am changing only the declared element type. The calls, the arguments (the base-type strings and the trailing 0) and the control flow stay as they are.

I am keeping the explicit type rather than switching to var, to match the surrounding code. I am also not adding a using alias that maps IDName to the new type, because that would hide an unfinished migration. Later code here probably reads .ID from these entries, so I still need to confirm that IdNamePair exposes the same members. I also need to check that this file's using directives resolve the new type. The first test is that the build succeeds. A regression test should then confirm the report output is unchanged: a null lstPurV still returns an empty List<GST3BITC>, and an empty lstPurV still leaves only the CN-Purchase and DN-Purchase mappings.